Many UI tests each stop the main form's 2-second server-list check themselves, so that a download doesn't start while the test pumps messages. Several test files also keep their own copy of a "fill in the modal dialog, then press OK" helper. The test harness should keep that timer quiet for every test by default. It should also give tests one shared way to fill in a modal dialog before it is answered, so the suites stop duplicating that logic.

Today TestProgram only builds the MainForm inside Dialogs.Answer, and IPCheckTimer keeps running. Every test that pumps messages has to remember to stop it, and the test files do that through separate helpers: Quiet, StopServerListTimer, and a Start wrapper. Dialogs.Answer only records the text of each open modal form it hasn't answered yet and sets Reply on it. So tests that need to type into a dialog keep their own timer loops, such as AnswerWith<T>, and those loops repeat the same scan of Application.OpenForms. I'll stop IPCheckTimer in the TestProgram constructor, right after the form is created. A test that exercises the server-list job can still call its handler directly.

For the dialogs, I'll add an overload of Answer that takes an Action<Form> Fill. The old signature will forward to it with null, so existing callers keep their behaviour. Fill runs on each modal window that still has DialogResult None. Fill may click the dialog's own OK, which can dispose the form, so Reply is set only if the form is not disposed and DialogResult is still None. The local helpers then become thin wrappers over this overload, and the per-test timer stops go away. A test should check that a field filled in through Fill reaches the saved settings. It should also check that a dialog Fill ignores is still answered with Reply.